The drawing board code and several lab scripts, including the magnetic needle scripts and the camera pitch clamp, convert angles with the bare literal 57.29578f, and in places 0.017453292f. Readers have to recognise the value or depend on a nearby comment to know it means 180/π. The wanted outcome is that every radian/degree conversion states its intent through Unity's built-in conversion constants. Behaviour must not change: the same segment rotations, needle yaws and pitch limits must come out. The codebase then reads consistently and copied literals stop spreading.

In this partial class of PanelForDrawingBoard_S, each drawing routine takes two pen dots and gets the segment direction from Math3D.XYToRad. It then multiplies by 57.29578f to get fAngle in degrees for eulerAngles. This pattern recurs in five places: the segment builder that also checks strLineType against StringTable.Get(8434), the pen-length segment step, the arrow shaft after it is shortened, the closed polygon side loop that wraps iSide, and the last multi-side builder. The sibling part of the same class uses the same literal, and so do the needle scripts, while the camera's pitch clamp uses 0.017453292f. The issue is readability and consistency only. Nothing in the angle maths is wrong.

I'm switching to Mathf.Rad2Deg, and Mathf.Deg2Rad in the camera clamp. These are the engine's own named constants, so the meaning is obvious at the call site. A file-local const or a helper in Math3D would also work, but then every reader must look it up, and the code still differs from the rest of Unity usage. Folding the multiplication into XYToRad, for example with a degrees variant, is also tempting. That touches a shared utility, and I would have to check every caller, so I'm leaving the function alone. The multiplication stays at each site in the same position, so operator order and any added 180 offsets in the needle scripts do not change.

One edge case is float precision. Rad2Deg is Unity's float value for 360/(2π). I expect it to round to the same single-precision value as 57.29578f, but I haven't confirmed that, so I should check it before calling this bit-identical. The same goes for 0.017453292f against Deg2Rad. The comments that explain "57.29578 converts radians to degrees" become partly redundant. I can leave them, because they still describe the conversion correctly.

Other files change together with this one: the other half of the drawing board class, the needle and field-line scripts, and the camera controller. A grep for 57.29578f and 0.017453292f across the project should come back empty afterwards. For tests, the useful check is that fAngle for known vectors, such as a segment along +x and one along +y, gives the same degrees as before. A needle yaw and a pitch clamp at the fMinFY1 and fMaxFY1 bounds should also come out unchanged.